The channel charts and the zeroing logic give wrong results, or fail outright, on Windows machines whose regional settings use a comma as the decimal separator. Readings such as "1.5" then parse as a different number or throw. The errors show up in every detail-chart view, in the multi-channel view with reference-channel subtraction, and when baseline values are taken at the balance time. The numbers should read the same way no matter which locale the operator runs, so that plotted curves and baselines match the recorded data.

Every place in this form that turns a cell of dtShuJu into a number calls double.Parse on the cell's ToString() with no format provider, so the thread's current culture decides how the text is read. The eight single-channel detail handlers each repeat the same loop. It plots each row at i + 1 after subtracting GLCanShu[XiangQing]. The multi-channel loop either subtracts a channel's baseline and then the reference channel DMChMap[DMIndex]'s baseline-corrected value when GLDBCanShu is set, or plots only the baseline-corrected value. Three other places fill GLCanShu from row PingHengShiJian, bounded by Math.Min(TongDaoShu, GLCanShu.Length): plain zeroing, the reference-subtracting mode, and the path that then calls intit(dtTDSheZhi, page).

The cause is the locale dependence. On a comma-decimal culture, "1.5" either fails or is read with the dot taken as a group separator, giving a value off by orders of magnitude. In the chart handlers a failure is swallowed by the catch (Exception Ex) blocks, so the operator sees a broken or partly drawn chart rather than a clear error. In the baseline code, a wrong GLCanShu entry silently shifts every later curve.

I'll pass System.Globalization.CultureInfo.InvariantCulture explicitly at each of these parse sites. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. But that would also change how dates and numbers are shown elsewhere in the UI, and it hides the intent far from the parsing. Switching to TryParse would only turn wrong values into skipped points without fixing the interpretation. I'm keeping the fully qualified name inline rather than adding a using directive, since the change then stays local to the calls. The parse sites are the only lines I'm touching. The loop bounds, the baseline subtraction and the reference-channel arithmetic stay as they are.

One edge case needs real care. The fix is only right if the text in dtShuJu really uses a dot. If the columns are typed as double, or are filled by formatting doubles under the current culture, ToString() would yield "1,5" on a comma locale. Invariant parsing would then read that as 15, which is worse than today. I still need to check how dtShuJu is filled, whether from a file, the device, or a database, and whether that path writes invariant text. If it doesn't, the writer has to be made invariant as well. Values with exponents or a leading sign parse the same under the default style, and empty cells throw as they do now.

Apart from possibly that data-loading side, nothing else in this file should need to change. Other forms or helpers that parse the same data may have the same problem and probably deserve the same treatment. That is a separate look.

A test should run under a comma-decimal culture such as de-DE with cells holding dot-decimal text. It should check that a detail chart's Y values equal the parsed value minus GLCanShu, and that zeroing at PingHengShiJian stores the exact values. It should also reproduce the worked example in the code comment, (5.0-1.0)-(3.0-0.5)=1.5, through the GLDBCanShu branch. The same assertions should pass under en-US, to show that behaviour there is unchanged.